The enemy controller scripts are cluttered with redundant casts. Examples are numeric literals wrapped in (float) inside Vector2/Vector3 constructors, and Time.timeSinceLevelLoad cast to float even though it is already a float. The casts add noise to setup and update code that is already dense, and they make the real conversions harder to spot. The rattler controller, along with the other enemy scripts, should read cleanly without them. Behaviour must stay exactly the same: same vectors, same timing values, same polling.

In the rattler controller's setup, defaultWalk, slowWalk, backwards, the ground-check vectors and the side-check vectors are all built from literals, and most of those literals carry a (float) cast. Vector2 and Vector3 take float parameters, and an int literal like 0, -1 or 2 converts implicitly to float. The casts therefore change nothing, and the resulting values are identical. In the fractional update branch, GM_TimeSinceLevelLoad is assigned from (float)Time.timeSinceLevelLoad. That property is already a float, so the cast is a no-op there too.

I'm stripping only the casts that are provably redundant. On slowWalk I'm leaving the (float) on -0.25f as it is, because that literal already has the f suffix and the cast does no harm, and I'd rather keep this pass minimal and the same as the matching slowMove line in the tortuga controller. I'm not touching casts that do real work. GetComponent(typeof(...)) returns Component and still needs its explicit cast, and the `as` conversions on collider arrays depend on order and stay as they are. The other enemy controllers (tortuga, gumba, wtb) get the same treatment, so the style stays consistent across them.

Nothing here should change behaviour. The risk to watch is a cast that was quietly forcing float division or an overload choice, and none of these literals or assignments fit that case. A test, or simply a play-through, should confirm that walking speed, the death spin rate and the raycast directions are unchanged, and that culling that depends on GM_TimeSinceLevelLoad still triggers at the same moments.